In the page-generation settings dialog, the "preserve PDF annotations" and "generate pages as monochrome" checkboxes snap back to the stored values on every postback, so a user's ticks are lost before they can be saved. The choices the user makes should stick.

This initialization code runs each time the settings module loads. It gets the UserSettings for the database and sets the text of both checkboxes from the StringTable. It also assigns Checked from us.IncludePdfAnnotsWhenGeneratingPages and us.GeneratePagesAsMonochrome. It does this on postbacks too. ASP.NET has already applied the posted checkbox state by this point, so the assignment replaces what the user just ticked with the stored value. Whatever runs later to save the settings then probably reads the old values back.

The fix is to set Checked only when Page.IsPostBack is false, so the stored values are shown on the first load only. The text assignments stay outside that check, since localization should apply on every load. I'm not turning off view state or moving the code into another lifecycle event, because the usual first-load check covers the case with much less change. The save path still needs a look to confirm it reads Checked after this code runs. A test should load the dialog and check that the stored values appear. It should then post the opposite values and check that they survive the postback and are saved.